Several collection classes and view models carry parameters named "timer" or "timerService" that actually hold macros, toasts, auto-responses, file players or their services. The names are misleading when reading or debugging the code and should match what each parameter really holds.

The explicit ICollectionService<Macro> implementation in the macro collection has Add and Remove taking a parameter called timer, even though it receives a Macro and simply forwards it to base.Add or base.Remove. The same leftover appears in the toast, auto-response and file player collections. It also appears in the constructors of the matching view models, where the service parameter is named timerService. The toast view model even carries a doc comment apologising for the mismatch. It was probably copied from a timer implementation and never renamed. I rename each parameter to fit its type: macro here, and toast, response and filePlayer elsewhere, with the service names following the same pattern.

Parameter names of explicit interface implementations are not part of how callers reach the method, so behaviour doesn't change. A named argument to a view model constructor could break, though, which needs a check at the registration sites. The toast comment loses its apology. No new test is needed beyond the existing build and tests passing.